When only the Domino platform is chosen and the saved tool is Delayed, the Run button still comes on. Delayed, MapiCdo and UserAct need Exchange, so Run should stay disabled for them unless Exchange is selected. That way users cannot start a tool that cannot work on their platform.

Today the platform-selection handler sets RunButton.Enabled to true for every tool whenever either platform is chosen. It then relies on the Exchange block to call RunButtonEnable and correct it for the current tab. With Domino alone that block probably never runs, so a saved tool of Delayed leaves Run on. I could add a separate correction branch for the non-Exchange case. It is simpler to compute the value right where it is set: enabled when msg.getExchangeSelect() is true, or when Currtab is not one of "Delayed", "MapiCdo" or "UserAct". The Exchange path then behaves as before, and the comment needs rewording to state the exception.

The test should start with settings MsgPlatform=GroupWise and Tool=Delayed. It should select Domino through the MsgPlatform dialog and assert that RunButton is disabled. After that the existing Exchange step still checks that every tool item and the MapiCdo tab become enabled.